The mod's comments and log messages are full of internal change-tracking tags such as "ChangeLog: CHANGE-428:" or "CHANGE-314:". Players and other modders reading the MelonLoader console see these as unexplained codes. In the source they clutter the comments and point to a tracker nobody else can see. Strip these tags from the patch comments and from the logged messages across the patches, but leave every message's actual wording and every piece of behaviour exactly as it is. The logs should read as plain descriptions, and the comments should describe what each patch does rather than which ticket produced it.

In this file, each Harmony patch class has a leading comment that starts with a change marker, in a few forms: "ChangeLog: CHANGE-nnn:", "ChangeLog: CHANGE-nnn —", "ChangeLog CHANGE-nnn:", and once "ChangeLog CHANGE-428 (round addendum #3):". Several log calls carry the same tag after the "[bigpimpin]" prefix. These include the BPLog.Debug in the escort-deal untrack patch, the icon-override warning, the early-Register message and its warning around ProductManagerLoader.Load, and the legacy-cleanup messages in the NPCsLoader patch. The tags do nothing at runtime. They are noise in the console and point to a changelog that is not part of the mod.

My plan is mechanical. In each comment I drop the marker and keep the description, capitalising its first word so it reads as a sentence: "Escorts never call the police.", "Fist hits on escort work slots are registered as punches." In each log string I delete the "CHANGE-nnn: " fragment and leave the "[bigpimpin] " prefix and the rest of the text alone. The concatenation with productID, before/after counts, mainPath, dir and exception messages stays the same. The escort-deal untrack comment had a CHANGE-428 tag on the Begin patch and another on the stale-ref guard. For the guard, the text after the tag, "CLIENT-SIDE stale-ref guard.", is what remains. The "round addendum" part was history, not a description.

I considered keeping the IDs in a different spot, for example a trailing comment or a mapping file. I am not doing that. The point is that this bookkeeping does not belong in shipped code or user logs, and any history probably lives in version control already. I also won't rewrite the messages further. Anyone grepping logs for phrases like "legacy cleanup failed" or "early Register" should still find them. Only the tag prefix goes.

Edge cases are few but worth watching. I must not touch the once-only guards (_logged, _loggedFallback, _loggedEarlyRegister) or the try/catch fail-open structure, since editing strings near them is where slips happen. The multi-line concatenations in the early-Register message and the legacy cleanup summary have to remain valid C# after the fragment is cut. The em dash in "legacy escort cleanup —" is part of the real message and stays. I also need to check that no code compares log text against the old tagged strings. That is unlikely, but worth a project-wide search.

The same cleanup has to cover the other patch files, or the codebase ends up half-tagged. That means the finalizer patches for Customer.UpdateDealAttendance, QuestsLoader.Load and ContactsApp.Update, and the Quests.json receipt migration. It also means the GetSaveString purge and re-attach warnings and the Heroin container code, which carries the CHANGE-287, -295, -297 and -298 tags. After editing, I will grep the whole project for "CHANGE-" to catch anything left.

There is no behaviour to test beyond compiling. A useful check is a search asserting that no source string or comment contains "CHANGE-" followed by digits. A smoke load of a save should show the same messages as before, each beginning "[bigpimpin] " with no tag.